Cable marks outside the known series sort wrongly: names beginning with the letter "А" land in the same slot as names that merely contain it. Also, marks with "XLPE" insulation can get ampacity values for the wrong insulation type, giving incorrect current ratings.

The sort key for a name outside `series` is `series.Length` plus an offset. The offset tests `name.Contains("А")` before `name.StartsWith("А", …)`. Any name that starts with "А" also contains it, so the starts-with branch can never be reached. Every such name gets offset 2, the same as names with "А" in the middle, and offset 1 is never used. I swap the order so starts-with is checked first. That gives 1 for a leading "А", probably the aluminium prefix, 2 for an inner "А", and 0 otherwise. Names found in `series` still return their index.

In `Build`, `AmpacityTables.GostMultiCore` gets only the `xlpe` parameter, which defaults to false. A mark built with insulation "XLPE" but no explicit flag is treated as non-XLPE. I pass `xlpe || insulation == "XLPE"`, which fixes every caller without editing each call site. The comparison is exact and case-sensitive, so other spellings of the insulation string still need a look. Tests should pin two things. The sort key is 1 for a name starting with "А" and 2 for one containing it later. A mark with "XLPE" insulation and no flag gets the same table rows as one built with the flag set.